The SubscriptionType enum members are being renamed across the solution: Ticks becomes Tick, and OrderBook/DOMUpdate become DOM. The subscription factory still uses the old names, so it no longer builds. It needs to create tick and DOM subscriptions under the new names, with the same behaviour as before.

The factory builds a tick subscription with a BarDescription of SubscriptionType.Ticks and unsubscribes through UnsubscribeTick. It builds a DOM subscription through Create with SubscriptionType.OrderBook and unsubscribes through UnsubscribeDom for the contract. The enum now uses the names Tick and DOM. Other code already compares against these names, including DOMContinuousSubscription, which now passes DOM instead of DOMUpdate. If the factory keeps the old names it won't compile. Worse, if any old names are still aliases, the DOM subscriptions this factory creates would carry a different type value than the continuous ones.

I will only swap the enum members. The IDs, durations and unsubscribe callbacks stay as they are. I should still grep for any remaining uses of Ticks, OrderBook or DOMUpdate, and check for anything that serializes the enum by name. A test should confirm that CreateTick yields Type Tick and that CreateDom and the continuous DOM subscription share the same DOM type.